Game modes are stored in PlayerPrefs as bare integers 0 to 3 across the menu, splash, tutorial and scoring code. Readers have to learn the mapping from comments. Every place should use named modes so the values read clearly and don't drift between files.

Right now Menu writes 0, 1 and 2 into Constants.GAME_MODE for the default, minute mania and speed stream buttons. Splash and Tutorial's Awake write 3. ScoreKeeper's calculateValue compares against 0 to pick a multiplier of 1 and otherwise uses 2. The only things tying these numbers together are comments in PlayDefault, Tutorial and ScoreKeeper. I'll replace each literal with a cast from a GameMode enum whose members are Marathon, MinuteMania, QuickFire and Tutorial. The members have to keep the existing values 0 to 3 in that order, because PlayerPrefs already stores these integers and any saved value has to keep meaning the same mode.

I'm not changing the storage type, only naming the values, so readers such as ScoreKeeper still read an int. Any other code that reads GAME_MODE probably compares against literals as well, and I still need to search for those and convert them. The names QuickFire and Marathon don't match the existing comment, which says "speed stream" and "default". A test should check that each enum member has the expected integer value and that the Marathon multiplier stays at 1.